The closest-waypoint lookup in the traffic car uses cryptic local names like cls, id, tempD and distance. This makes it hard to tell that the loop compares squared distances and tracks an index. I want the locals renamed to say what they hold, and the behaviour left exactly as it is. Other traffic and diagram scripts carry similar terse temporaries and need the same cleanup.

GetClosestWaypoint waits for the end of the current frame first. It then calls Physics.OverlapSphere on the waypoints layer with a radius of counter times stepRadius, growing the radius until at least one collider comes back. After that it scans the results for the smallest sqrMagnitude to the car and hands that collider's TraffickWaypoint's first possible waypoint to SetCurWaypoint before StartMove. The logic is fine. The trouble is naming. "distance" actually holds a squared distance, "id" is an array index rather than any identifier, and "tempD" and "cls" say nothing. I'll rename them to colliders, closestSqrDistance, closestIndex and sqrDistance, so the existing comment about squared distances matches the variable names. I'll also inline the cached WaitForEndOfFrame, since it is yielded only once and caching it gains nothing.

I'm deliberately not touching behaviour. The while loop still spins without bound if no waypoint exists anywhere, and possibleWaypoints[0] still throws on an empty array. Fixing either belongs in a separate change, not a rename. The same treatment applies elsewhere: tempCls/tempHO in the hiden controller, tempTransform and ran in the spawner, ran in TraffickWaypoint, and tr/lr in the diagram drawer. There's nothing new to test. Existing play-mode behaviour should be identical: the car picks the nearest waypoint and starts moving, and the project compiles with no stray references to the old names.